Some utility helpers leak disposable objects. When looking up a process, only the first match is returned and the other Process objects are never disposed. Each signature computation also leaves its HMACSHA256 instance undisposed. Over repeated calls this holds native handles longer than needed. Both should release what they don't return.

The process lookup fetches an array named process and, on the first pass where firstFlg is set, clears the flag and returns process[0]. Any further entries in that array are Process instances that wrap OS handles, and nothing ever disposes them. They stay alive until finalization. CreateSignature builds an HMACSHA256 from the UTF-8 bytes of the secret key, hashes the input and returns Base64. It never disposes the HMAC either.

For the lookup, I dispose every element after the first just before returning process[0]. The caller keeps that one and owns it. Skip(1) handles a single-element array with no special case. I should still check the other return paths in that method for the same leak. For CreateSignature, a using declaration is enough, because the hash bytes are copied out before the method returns. The Base64 output stays the same, so a test should check that a known input and key still give the expected signature.